When the HTML block is built from an even number of key/value entries, one entry never appears. With eight keys, for example, the fourth key and its value are missing from the two-column table, even though every other entry shows up and the last one still gets its own final row. Odd counts, such as seven keys, render correctly. Every entry except the last should appear in the two-column table, whatever the count. When an entry has no partner, its row should show it alone and not reach into the entry reserved for the final row.

The method sets `index = len / 2` as the start of the right-hand column. It then loops `(len - 1) / 2` times, and each row pairs `keys[i]` with `keys[i + index]`. The last entry is kept for the final row. With seven keys the two numbers agree: index is 3, there are three rows (0-3, 1-4, 2-5), and key 6 goes to the final row. With an even count they drift apart. Eight keys give index 4 but only three iterations, so the rows are 0-4, 1-5 and 2-6. Key 3 is never written and key 7 goes to the final row. Two keys give no iterations at all, so key 0 disappears.

The cause is that the loop bound and the column split come from different formulas. I am making the loop run `index` times, so every left-column slot from 0 up to index − 1 is printed. That alone would make the last even-count iteration pair its left key with `keys[len - 1]`, which belongs to the final row. So the right-hand cell is written only when `i + index < len - 1`, and otherwise the row holds just the left cell. I considered moving `index` down instead. That just shifts the gap: with eight keys and index 3, key 6 would be lost. Tying the loop to `index` and guarding the right cell covers both parities with one rule. For odd counts the guard is always true, so the output stays the same as now. The comment above the split also has to say the loop runs `len / 2` times. Its seven-key example still holds.

Edge cases: one key gives index 0, so no table rows and the key goes straight to the final row, as it does now. Two keys give one row with key 0 alone. With zero keys the loop does nothing. Whatever handles the final row probably reads the last key, and that still needs a look for an empty list, but I am not changing it here. A row with a single cell sits in a table whose other rows have two cells. Browsers accept that, though the lone cell only fills the left half.

Tests should cover both parities. With eight entries, all keys 0 through 6 must appear in the table in the order 0-4, 1-5, 2-6, then 3 alone, and key 7 must appear only in the final row. With seven entries the output should match today's. Two entries and one entry should each show every key exactly once.